The paginated AWS capture calls use several different option names for one behaviour: failSafeOnError with failSafeOnErrorDefault, appendCapture with handleEx, and captureUpdateRecords with trimDateNested. The names also do not say what the behaviour actually is. In playback, a page requested past the end of the recording should read as an empty response so the loop ends. The option should carry one clear name everywhere, so the paging code is readable and consistent.

Today the Backup vault loop and the recovery-point loop call GetWithCaptureJsonAutoTag with failSafeOnError: true and failSafeOnErrorDefault. The comment beside the vault call claims that any error yields an empty response and quietly ends the loop. The EC2 describe loops express the same idea with appendCapture and handleEx. The CloudTrail lookup uses captureUpdateRecords, trimDateNested, captureJsonFileName and methodName. The behaviour these calls depend on is narrower than "swallow every error". When playback asks for a page beyond what was recorded, an empty response comes back. I am switching every paging call site to swallowNoMoreRecords plus defaultValueFactory, and the CloudTrail call also moves to tag and caller.

The empty ListBackupVaultsResponse and ListRecoveryPointsByBackupVaultResponse factories stay the same. The existing null and empty-list checks still end each loop. I am rewriting the comment so it describes playback past the end of the recording instead of generic error handling. The AWSCaptureUtility signature has to change as well, and I still need to check any other callers of the old names. A test should confirm that a playback with fewer recorded pages than the loop requests ends cleanly, with an empty response and no exception.